The environment-settings helpers use local variable names that hide or misstate what they hold. In the memory-usage code, the value named `percentFree` is really the share of memory in use. In the CPU code, `cpuUsage` holds the idle percentage, and only `100 - cpuUsage` gives the usage. There are also vague names such as `rv` and `myKey` for registry objects. Readers can misread these and "fix" correct code into wrong code. I want the names to say what each value means, and the reported strings and behaviour must stay exactly as they are.

In this helper, `GetMachineGuidByRegistry` picks a `RegistryView` based on `Environment.Is64BitOperatingSystem` and stores it in `rv`. The serial-number fallback opens the Windows NT CurrentVersion key into `myKey` and reads `ProductId`. The memory method computes `(totalVisibleMemory - availableMemory) / totalVisibleMemory * 100`, which is the percentage in use, yet calls it `percentFree`. The CPU method reads `PercentIdleTime` from `Win32_PerfFormattedData_PerfOS_Processor` into `cpuUsage` and then returns `100 - cpuUsage`. Both misleading names invite a wrong correction. Someone could "fix" the memory formula to compute free memory, or drop the subtraction for CPU.

My approach is to rename only and leave every formula alone. The names become `registryView`, `currentVersionKey`, `percentInUse` and `percentIdleTime`, each matching what the value actually is. The other option the code suggests is changing the arithmetic to fit the names, for example returning actual free memory. That would change what callers receive from these "in use" getters, and the CPU method is already named for in-use values, so the math is correct and the names are wrong. I also keep the `Math.Round` formatting, the `" %"` suffix, the null-conditional chain on the registry value and the catch blocks exactly as they are.

The same misleading patterns are repeated in sibling helpers. Another Windows-style helper has `myKey` and `percentFree` in its ProductId and memory code. A CPU getter elsewhere uses `percentageProcessor` for the idle value. The Linux-side code has `stringIndex` for split lines, `stat1`, `re`/`matches` and a redundant `processProps` wrapper. The log formatter uses `text` as a delimiter, and the sink setup has `_url` and `@path`. I am cleaning these up together so the naming stays consistent. In the Linux helper, folding `processProps` into the `using` still needs a check that disposal timing does not change.

This is a pure refactor, so tests should pin down the existing output. The CPU result should be `100 - PercentIdleTime` with `" %"` appended. The memory result should be the rounded in-use percentage. The registry fallback should return an empty string when the key or value is missing. Existing tests, where they exist, should pass unchanged.